The alarm class is full of bare numbers: state values 0, 1 and 2, a default duration of 500 ticks, and 125, 75 and 50 tick thresholds in the volume schedule and fade-out. A reader has to guess from comments what each one means, and a value that appears twice (for example 75, both as the end of the volume fall and inside the volume formula) can easily be changed in one place and missed in the other. Give these values meaningful names. Alarm behaviour, timing, volumes and saved data must stay exactly as they are now.

CIntAlarma drives its behaviour from m_uEstado, a uint that is 0 when off, 1 when on and 2 while the sound fades out. Update switches on literal case labels 1u and 2u, Activar tests m_uEstado != 1, and Desactivar, DesactivarDeVerdad and the reset routine assign raw values. The timings are literals as well. The load path uses 500 as the fallback for TIEMPO, and the reset routine repeats it. While on, the volume holds for more than 125 ticks, then falls over 75 ticks, and 75 also appears in the interpolation (75 - m_uTiempoTranscurrido) * m_fDiferencialVolumen + m_fVolumenFinal. Desactivar starts a 50 tick fade. The comments carry the meaning, but nothing ties the duplicated numbers together.

I am naming them: EST_APAGADA, EST_ENCENDIDA and EST_APAGANDO for the states, TIEMPO_DEFECTO for 500, TIEMPO_DE_ESPERA_PARA_BAJAR_VOLUMEN for 125, TIEMPO_BAJANDO_VOLUMEN for 75 and TIEMPO_FADEOUT_SONIDO for 50. First I need to check whether the class already declares some of these. Any that are missing I declare as const, because the state names are used as switch case labels and C# only accepts constants there. Other classes in the project are getting the same treatment: the sound manager's counter limit, the bug-list invalid id, the switch component's flag bits and the patrol boat defaults all move to named constants. Following that pattern keeps the codebase consistent.

I considered replacing the states with an enum, which is what the three values suggest. I'm not doing it. m_uEstado is a uint field in a class that implements ISavRWSerialise, so it is probably written to and read from save data as an integer. Changing its type would spread casts into the serialisation code and could affect save compatibility. Constants of type uint leave the field, its storage and every comparison exactly as they are.

The constant types need care. The state constants should be uint so that the case labels and the assignments to m_uEstado behave as before. The 500 default goes into FindKeyedInt and into the int m_iTiempoDefecto, so it should be int. The fade length is assigned to the int m_iTiempo. The 75 constant is used in a subtraction with the uint m_uTiempoTranscurrido. I want that subtraction to keep the same arithmetic it has now. That branch only runs when the elapsed time is below 75, so the result cannot wrap, but I will still declare the constant so the expression resolves the same way as the literal did. The comments quote the numbers (125, 75, 50, 40%, the worked example at tick 25), and they stay accurate because no value changes.

Some literals I am leaving alone. The 1.0 and 0.4 volume endpoints, and the step in the comment, are not among the numbers I'm replacing. The fade logic inside the EST_APAGANDO branch also still needs a look for any other literal 50 that should share the new name. If one exists and I skip it, the duplication problem remains.

Since this should be a pure renaming, tests should confirm that nothing has changed. A missing TIEMPO key should still default to 500. The volume should stay full through tick 125, read 0.8 at tick 25 of the fall, and settle at m_fVolumenFinal at tick 75. Desactivar should enter the fading state with 50 ticks remaining and end in the off state. Calling Activar on an alarm that is already on should not restart its volume schedule. Saving and reloading an alarm in each state should restore the same m_uEstado value.